Downloaded files are always read with the Spartan translator, whatever meter produced them. Files from sound level meters (models 831 and LxT) and from HVM vibration meters are therefore read with the wrong translator. When a translation fails, the caller also gets no clear sign of it. The converter should pick the translator family from the meter's model and keep Spartan as the default. If the translate manager does not report success, the converter should stop with an error that names the file, so the phone never shows or plots records that were misread.

Today the convert method in SpartanConverter passes the path and the propertiesOnly flag to its private Translate helper, and the records that come back go into the target. The model string is already a parameter here, but it only reaches the SpartanDataSource and never influences which translator runs. Judging by the class summary and the helper's name, the helper probably always asks for the Spartan family. The cause is that the model is known but ignored when choosing the translator.

I plan to call _translateManager.TranslateBinaryData directly with a translate type worked out from the model, and to inspect the ServiceReply myself. Success and SuccessWithParseError both count as usable. Any other response raises an InvalidDataException that carries the file name, the response and the message. I would rather not change the private Translate, because other callers may depend on it. After this change it may have no callers left, so that needs a check. I will put the model mapping in a public static method so it can be tested without a translate manager. A model containing "831" or "LxT" maps to Slm, a model containing "HVM" maps to Hvm, and anything else, including a null model (treated as empty), maps to Spartan. The matching is case-insensitive, using ContainsIgnoreCase from BrireTo.SDK.LorvaDex.Extensions, so I need that using directive. The class summary also needs updating, because it should no longer say that only Spartan files are read.

Tests should cover the mapping for "831", "LxT" in different casing, "HVM", null, and an ordinary Spartan model. They should also check that a failed reply throws with the file name in the message, that a SuccessWithParseError reply still returns its records and loads them into the target, and that the meter's model is still passed to the data source.